The test helper that creates a copy's data folder leaves the core on its default Connect Automatically behaviour. A copy started by a test can then contact the real multicast group or caches on its own. That makes tests reach outside the machine and can make them nondeterministic. Every test copy should start with automatic connection off, whatever port it gets, including when no port is specified.

Right now NewDataFolder always writes the app's settings.xml with the tip of the day turned off. It writes the core settings file under Storage/P2PStack only when port is non-zero, and that file holds just core.PortDesired. With port 0 the core gets no settings file at all, so it starts on its defaults. With a port set, the core gets only a port and still uses its default auto-connect. In both cases a test copy can reach out to the multicast group or caches, which tests must not do. The fix is to always write the core settings file with core.AutoConnect set to False, and to add the core.PortDesired var only when port is non-zero. This keeps the one call site and the meaning of port 0 as "port unset". I'm not adding a separate flag because every test copy wants auto-connect off.

One thing is affected: a test a bit further down passes 0 and relies on there being no core settings yet, so that it can check that the first start saves its changes. The core settings file now exists from the start, but without a port. I need to update that test's comment to say "no port in the core settings yet". Its assertions probably still hold, since they presumably look for the saved port. That is worth re-checking. I'll also update the helper's doc comment.